After reading events, the "a:" field holds the number of records scanned, which can be more than the rows actually listed. For example, asking for 40 events when only 4 rows appear leaves it at 40. Pressing MAP in that state should still open the trace, centred on the first event, instead of failing.

Separately, when the map window is already open, later MAP or shape presses (rectangle, polygon) change the trace or area but leave the view where it was. Each press should move the open map to the centre and zoom set for it, just as a fresh opening would.

In formBase, the MAP branch computes InitialZoom with CalcZoom, using the row at txtLast minus one in lswMyEv. When "a:" holds more records than the listed rows, that index is past the end of the list, so the press probably throws before the map opens. The field's meaning is right: it counts records scanned. So I won't rewrite it after reading. I'll clamp where it is used, taking the smaller of txtLast and lswMyEv.Items.Count, and leave a comment explaining why the two can differ. The centre still comes from row 0, so the first press centres on the first event.

In formMap, centroLat, centroLng and zoom are read from formBase.InitialLatMap, InitialLngMap and InitialZoom only in formMap_Load. A second press that reaches an already open map through SndTrace, PktNewRectangle, the circle event or the polygon event updates traccia or the area and keeps the old view. Duplicating the Load block in every handler would spread the same Try/CDbl logic four times. Instead, I'll move it into one private routine. Load calls it, and so do ReceiveArrayFromBase, NuovoRettangolo, NuovoCerchio and NuovoPoligono before they store their data. The existing guard carries over: zoom is only taken when InitialZoom is greater than 0, and a failed conversion stops the centre update at that point, so a failed longitude still leaves the new latitude in place.

The test should stop typing txtFirst and txtLast by hand. It should read 40 events instead of 4, check that txtLast reads "40", and press MAP as is. That covers the out-of-range case. It should then pin the centre after the first press to 45.4, 9.1 while the traccia points stay unchanged. After the rectangle press on the open map, the centre should be 45.6, 9.1 and zoom should equal p.Form.InitialZoom. After the polygon press, the centre should be 45.4, 9.1. Those assertions hold only if each send recentres the already open window.